ResourcesHelper no longer matches what the rest of the game calls. HUD, the victory screen and the deck info panel call ResourcesHelper.Load(path, type) and Unload, but the helper's loading entry point has a different name. Team prefab paths are built from the team's colour, while team assets are now organised by the faction name set in the teams config. Screens also need three things the helper lacks: a way to drop cached bundle assets so configs reload fresh, the deck prefab for a team id, and a UI texture filled from a server URL that keeps its current image if the download fails.

Today ResourcesHelper loads everything through GetObject. The untyped overload swaps a platform placeholder for the mobile or desktop variant and then loads. The typed overload skips that swap. Both ask BundleManager first while the game is playing and fall back to Resources.Load. Both LoadPrefab overloads replace a path prefix with a segment built from TeamHelper.GetTeamColorById. The callers I am updating already go through ResourcesHelper.Load and Unload, and they look teams up with TeamsConfig.Instance.getTeamById, so this helper is what still has to line up with them.

I will rename both GetObject overloads to Load rather than add Load as a forwarding alias. Keeping both names would leave two ways to do the same thing. It would also blur the difference from BundleManager.GetObject, which only returns assets already in its cache and is a different operation. The bodies stay as they are. The untyped Load still does the placeholder swap, the typed one still does not, and the bundle-first-then-Resources order is kept. GetGameObject, LoadJsonToList and the texture setter use these methods, so they move to the new name too. I still need to search the project for remaining callers of GetObject, GetResource and LoadWithUncachedReference on this class.

For the team prefab path I will build the inserted segment from TeamHelper.GetTeamFractionNameFromConfig, for both the Team and the int overload. The deck and team folders are probably named after the faction in the teams config, and a colour-based name would not find them once a team's config differs from its colour. The prefix strings around that segment stay the same; only the team part changes.

Three helpers are new. Init calls BundleManager.Instance.Clear, so the next config read cannot come from a stale cached asset. Because BundleManager.GetObject returns null for anything not cached, Load then falls through to Resources. TeamDeckPrefab looks the team up with getTeamById and returns null when there is no config. That avoids a null dereference on an unknown id, and otherwise it goes through LoadPrefab with the config's path, so the faction substitution applies there as well. SetServerTexture does nothing for a null widget or an empty URL. Otherwise it starts a coroutine on the widget itself, using a WWW download.

The coroutine has edge cases. The widget may be destroyed while the download is running, so I check it again before assigning. A download that reports an error leaves the current texture untouched. Running the coroutine on the widget ties it to that object's lifetime, which is probably what we want, though a widget that is inactive when the call is made may not be able to start it. IEnumerator needs System.Collections, so the file's using list needs a look. A downloaded texture replaced later is not unloaded by this code; I am leaving that as it is.

Tests should cover several things. Typed Load returns a Resources asset outside play mode. Untyped Load still swaps the platform placeholder. LoadPrefab builds its path from the faction name for both overloads. TeamDeckPrefab returns null for an id with no config. After Init, BundleManager serves nothing for a previously cached name. SetServerTexture ignores a null widget or an empty URL, and leaves the texture unchanged when the download errors.